The calibration preview picture does not turn by the angle the saved tilt stands for. The tilt is added straight into the rotation's raw z value, so the picture moves with the offset but by the wrong angle. The preview should rotate about z by the angle whose sine is the saved tilt, so that what the player sees matches the calibration.

Right now SetJairo.Update builds a Quaternion by taking DefaultQuaternion and adding UserData.sensor_y_Default_inclination to its z component, leaving x, y and w as they are. That is not a rotation by any sensible angle. The result is not even a unit quaternion, so the turn Unity makes from it has nothing clean to do with the tilt. The existing menu test even asserts that rotation.z equals 0.4, which only confirms the wrong behaviour. I will treat the tilt as a sine and turn by asin of it. I will compose that turn with DefaultQuaternion through Quaternion.Euler about z instead of editing components, which keeps the result a proper rotation. Saved values outside -1..1 would make Asin return NaN, so I clamp first.

The test should check real quaternion components. For a tilt of 0.4, asin(0.4) is about 23.6 degrees. That gives a z near 0.2043 and a w near 0.9789, and I compare both within a small tolerance instead of exactly. This assumes the default rotation is probably identity in the test scene, which I should confirm.